The relay path has no end-to-end tests. Nothing checks that an ingested message reaches every configured relay endpoint with the right method, headers and body. Nothing checks that the message is then marked processed and counted in the relay metrics. Nothing checks that a failing or slow endpoint is tried the configured number of times and leaves the message unprocessed. The shared test fixture also makes each test set up relays and send bodies by hand, and it makes tests dig figures out of JSON themselves. That makes such tests verbose to write. I want relay delivery covered, and the helpers made terse enough that covering it is easy.

Today CreateStreamAsync in StreamsFactory only posts the stream itself. Send always posts the body "x". StatsAsync polls the stats endpoint until message_count equals a given count, giving up after 100 tries with 50 ms pauses, and returns the whole JsonElement. Every caller then does GetProperty(...).GetInt64() itself. The relay tests I want need three things the helpers can't give them. They need a stream created with relays attached. They need a chosen body so it can be checked at the receiver. They need to wait on something other than message_count, such as "the listener has seen N requests", before reading unprocessed_count.

So CreateStreamAsync takes trailing params relay objects and posts each one to /admin/streams/{id}/relays after the stream is created. Send gets a body parameter that defaults to "x", so existing callers keep their behaviour. I'm adding a small Get helper that reads one int64 property from any JSON endpoint. StatsAsync becomes StatAsync: it polls an optional done predicate (same 100 × 50 ms bound), then returns a single stats figure, message_count by default. I prefer a predicate over adding more count-style parameters, because the relay waits depend on listener state, not on stats. CountAsync keeps the old "wait for message_count == n" behaviour as a wrapper over StatAsync. One edge: when the predicate is null, StatAsync reads once with no wait. That matches the old count < 0 path.

The callers in the job and restart tests have to move to StatAsync/Get. I'll also trim their JSON plumbing while I'm there. The new relay tests run against an HttpListener on a free loopback port. They should pin down three things. Both relays receive the body with POST versus PUT, the content type and the custom X-Token header. A successful message ends with unprocessed_count 0 and messagesRelayed 1. Failing and late endpoints get exactly 1 + retryAttempts tries, with a short pause after the wait so no extra try slips in, and leave the message unprocessed.